When loading this schedule form fails, the error dialog appears and the control disposes itself. Loading then keeps going, and the override appearance marks (changeApprIfOverride on txtGrossSales and the other fields) get applied to a control that is already disposed. A failure in the second error handler also leaves no record that an error happened. After a failure, the control should stop cleanly and the failure should be recorded.

In the load path, the catch block shows the draveLia error form modally, disposes it, and then calls this.Dispose(). Nothing leaves the method after that, so execution falls through to the BraneNo.changeApprIfOverride calls, which sit outside the try. Those calls then touch txtGrossSales, txtLessAllowance, txtca_goods_cost and the rest on a disposed control. The simplest fix is to return right after this.Dispose(). I could move the override calls inside the try instead, but they are meant to run whether or not a row was found, and keeping them outside the try keeps that intent clear. An early return changes only the failure path. I will also reword the comment so it no longer says the override calls run after a failure.

The second catch, near line 177, also shows the error form and disposes the control, but it never sets blnErrFlag. I'll set blnErrFlag to true before this.Dispose(). I should check how callers read blnErrFlag, because they will probably use it to skip further work. A test should force an exception during load and confirm that no override call runs on the disposed control. It should also force a failure in the second handler and confirm blnErrFlag is true afterwards.